The WPF explorers have no way to change light brightness through the same undoable command the rest of the application uses. The brightness command is hidden inside its assembly, so WPF code cannot batch-set several lights' intensities as a single undo step.

Today BatchBrightnessCommand is an internal-by-default class, and its constructor is internal. It takes a list of light/intensity pairs plus an updatePatches flag, records them for undo, and undoes all the changes as one step. The WPF side now needs a main-window entry point that sets each light's brightness. That entry builds the command and calls either Invoke, or BlankInvoke while a slider is dragged. Because the command lives in ApertureCommands, the WPF assembly cannot reach it.

I could reproduce the logic on the WPF side. That would split undo handling, so I am making the class and constructor public instead. The caller converts value tuples into Tuple pairs and passes false for updatePatches. Other members of the class keep their current access. A test should check that several lights change together and that one undo restores all of them.